When the main menu's Options panel is opened and closed with Back, the settings stored by an earlier run get overwritten. Saved volumes and the saved resolution must survive the round trip. Video choices that were never stored must be saved as the game's own defaults (shadows 3, particles 2, the camera's draw and object distances), not as whatever blank values the menu's controls happen to hold. Opening Options without changing anything must never change what a player saved.

The host builds the menu's options by hand. Each tab gets a hidden panel and a button that calls OptionsController.Launch. Nothing tells OptionsController which panel is showing when it opens, so Back probably stores from the wrong place or from nothing. The options open on the video tab, so I set OptionsController's currentActive to the VideoPanel object. The video controller's shadows and particles dropdowns and its drawDistance and objectDistance sliders are freshly made and sit at their zero values. If the stored prefs have no video keys, Back writes those zeros out. I give them the scene's starting values instead: shadows 3 and particles 2, matching VideoController.GetShadows and GetParticles. The two sliders take their values from the main camera's farClipPlane. drawDistance is (far − 144)/880, and objectDistance is 256/far, so the object distance comes back as 256.

I set these on the controls rather than writing defaults into PlayerPrefs, because the controller should still load stored values over them. I still need to confirm that its load step overrides them when keys do exist. The audio side needs its own fix: the menu has no GameManager, so the mixers must be set from any stored volume keys after the scene activates. A test should store volumes and a 1280-wide resolution with no video keys, click Options then Back, and check the saved file: the volumes, the width, shadows 3, particles 2, a draw distance that maps back to 1000, and an object distance of 256.